The picture control misbehaves in several related ways. After the control is resized, its off-screen buffer keeps its first size, so painting is clipped or wrong. A control with only a BackgroundImage shows nothing from its buffer. Background captures can pick up a stale parent area. Clicking the title label does nothing. Arrays of specific item types, such as picture-button arrays, are not shown or hidden as lists. The graphics objects it holds are not released when it is disposed. Finishing a drag also raises the base mouse-up handling a second time. All of these should behave correctly.

The paint path creates offScreenBmp only when it is null, and a comment already admits that a later size change never recreates it. The bitmap keeps its first ClientSize while paintLocation and ClientRectangle follow the current size. My fix recreates the bitmap whenever its Size differs from ClientSize. The cached offScreenDC is a Graphics bound to the old bitmap, so it has to be disposed and nulled before the bitmap goes. The existing null check then builds a new one. I could resize on a size-changed event instead, but checking in paint keeps the logic in one place and covers every way the size can change.

In that same method, the buffer reaches the screen only inside the branch that draws Image, so with just a BackgroundImage the tiled capture is drawn into the buffer and never shown. I move the DrawImage of offScreenBmp out of that branch and run it when either Image or BackgroundImage is set. When neither is set nothing useful is in the buffer, so skipping the copy still makes sense.

CaptureBackScreen hides the control, invalidates its own bounds on the parent and reads the screen straight away. An invalidate only queues a repaint, so CopyFromScreen can read pixels from before the parent redrew. Calling Parent.Update() right after the invalidate forces that repaint first. The comment about other windows covering the area still holds, and this does not address it. The method also disposes backImageBrush and then may return early when Parent is null, which leaves a disposed brush in the field. I clear the field right after disposing it, so later code sees null rather than a dead brush. I still need to check that the paint path tests backImageBrush for null before using it.

The show/hide routine tests obj.GetType() == typeof(object[]), which only matches an exact object array. Array covariance means a typed array such as an array of picture buttons is also an object[], so using "obj is object[]" lets those go through the list path with its first-to-last and last-to-first ordering. The matching routine elsewhere in the project gets the same change so the two stay consistent.

In the drag branch of OnMouseUp, base.OnMouseUp(e) is called after ending the drag. The other branches do not do this, which suggests the base call is probably made once further down in the method. I need to confirm that before removing this call, so mouse-up handlers fire exactly once after a drag. The embedded title label is built without a click subscription, so clicks on it are lost. I wire its MouseClick to embeddedLabel_MouseClick where it is created, once only, inside the creation block, so repeated title updates do not stack handlers. I need to confirm that handler is in place.

Dispose currently releases only components. When disposing is true it should also release offScreenDC, offScreenBmp, backImageBrush and the embedded label. I grab the label's Font before disposing the label and then dispose that font too, but I must check that it is a font made for the label and not one shared with the control or a system font. Tests should cover these cases. Resizing gives a buffer matching the new ClientSize, and a control with only a BackgroundImage paints. After a capture with no parent the brush field is null. A typed array is shown item by item, and a drag fires the mouse-up handler once. A label click reaches the handler, and disposing twice does not throw.